Several XML documentation comments in the SizeFOrPointFEditControl source file are unreadable garbage. The class summary, the constructor's summary and parameter notes, and the summaries on ValueSync, PropertyName, CursorPoint, GetProperty, SetDefaultProperty and SetKeyFrames all show garbled characters instead of their Japanese text. Nearby Japanese string literals such as the interpolation names display correctly. IntelliSense tooltips and generated docs for this control are useless, and anyone maintaining it cannot tell what these members are meant to do. The comments should read as proper Japanese, with no change to behaviour.

This control edits a PointF or SizeF property over a timeline. It derives from PropertyEditSkeleton and implements IPropertyEditControl, IScalingTimeline and ISynchronizeKeyFrame. Its code is fine. The trouble is the `///` summaries and `<param>`/`<returns>` tags on the class, the constructor, ValueSync, PropertyName, CursorPoint, GetProperty, SetDefaultProperty and SetKeyFrames. They are runs of accented Latin letters and punctuation that nobody can read. Meanwhile the assignment of InterpolationName3 to "スプライン" and the English inline comments inside SetDefaultProperty and SetKeyFrames come through correctly. So the file as a whole reads properly today, and only these comment blocks are damaged.

The pattern points to an encoding mismatch that hit these comment lines at some point. I'm not going to try to reconstruct anything from the garbled bytes themselves. Instead I'll write each comment as plain Japanese that matches what the member visibly does. The class handles editing a SizeF or PointF. The constructor initializes the control and takes a property name plus an editType saying whether PointF or SizeF is edited. ValueSync is an internal value-sync flag. PropertyName returns the property name. CursorPoint handles the position the movie cursor moved to. GetProperty returns the property suited to a layer, taking a layer number. SetDefaultProperty sets the property's value. SetKeyFrames sets the keyframes. The existing parameter names (name, editType, index, property, frames) already tell me what each `<param>` must describe.

I could translate the comments into English to match the English inline comments already in the file. I'd rather restore Japanese. The rest of the documentation and the user-facing strings in this codebase are Japanese, so a mixed language inside the doc tags would be odd. Restoring the intended wording also keeps the change purely corrective, not a rewrite.

The edge cases are mostly about not breaking what already works. The file has to stay saved in the same encoding that currently makes "スプライン" display correctly. Otherwise I'd fix the comments and break the literals, which would change what users see in the interpolation menu. I should edit only the text inside the comment tags, keep the XML tags and the `name` attributes exactly as they are, and leave every code line alone. ValueSync is a private property, so its summary won't appear in the public docs, but it still matters to whoever reads the source. I also still need to look over the rest of this file for other garbled comments outside these members, and check whether sibling control files in the same namespace suffered the same damage. Those would be separate edits, though.

Nothing else needs to change alongside this. No signatures, interfaces or callers are touched, and no resources depend on comment text. If the project generates an XML documentation file, it will simply pick up the corrected summaries on the next build.

There is no runtime behaviour to test here. The useful checks are that the project still compiles with no new XML-doc warnings, such as malformed tags or mismatched param names. Hovering over these members in the editor should show readable Japanese. The string literals, InterpolationName3 in particular, should still render as correct Japanese after saving. A byte-level comparison showing that only comment lines differ would confirm the fix is limited to documentation.